The UDP client has two faults. First, it can pick a local port that another program already holds for UDP, because the port check only looks at TCP listeners. Second, when a newer answer arrives for a package already queued, the newer answer is never sent. The queue should carry the newer answer, and taken ports should be skipped.

PortInUse only asks GetActiveTcpListeners. A UDP socket bound to a port is therefore invisible to it, and the client then fails to bind. The fix is to concatenate GetActiveUdpListeners into the same array, so either kind of listener counts. A test should bind a plain UDP socket with ReuseAddress off on the first free port above 60000, then start a ClientUdp and confirm heartbeats still go out.

In the queue logic, the code finds target2 for a matching package and, when target2's AnswerType is less than or equal to the new model's, assigns target2 = model. That only rebinds the local variable, so the list keeps the old answer. I will write through the index instead, using _packageQueue[_packageQueue.IndexOf(target2)]. IndexOf relies on reference equality here, and that is probably fine because target2 came from the list. The test turns off server replies and sends two answers with the same ID and equal AnswerType. It then checks that the answer resent until termination is the later one. Reset turns server replies back on.